The tag-parsing helpers in TaggedTextCodec are hard to read. ExtractTagText, the routine that splits text into a tag-to-value map, and the routine that collects tag names all track string positions in locals named num, num2 and num3. None of these names says whether it holds a marker start, a closing bracket or the end of a variant. That makes the index arithmetic hard to review and easy to break when someone edits it. I want these positions to have meaningful names. Every input must give exactly the same result as it does now.

ExtractTagText first looks for the first "[i2s_" marker. If there is none, it returns the whole text. Otherwise it walks through tag and its fallbacks from GetFallbackSpecialization. For each tag it looks up "[i2s_" + tag + "]", moves past that marker, and reads up to the next "[i2s_" or the end of the text. If no tag matches, it returns the text before the first marker. The dictionary builder stores everything before the first marker under "Any". It then loops: it skips the prefix, finds the closing ']', takes the key, and reads the value up to the next marker or the end. It stops early if a marker has no closing bracket. The name collector also searches for ']' after skipping the prefix. In ExtractTagText and the dictionary builder the positions sit in num, num2 and num3, and the same name is reused for different roles. In the dictionary loop, for example, num2 is first the first marker and later the start of the next marker.

The fix is only renaming. In ExtractTagText I will use firstMarker for the first marker index, and start and end for the bounds of the variant. In the dictionary builder I will use position as the cursor, next for the index of the next marker or the text length, and close for the ']' index. In the name collector I will name the bracket index close, so it matches the builder. I considered pulling the shared "find next marker or text length" step into a helper, because the code repeats it. I am keeping it inline because that would change how the code is organised in a change meant to be behaviour-neutral. The next name already reads clearly at each place.

The control flow must not change at all. I keep the Ordinal comparisons and the "[i2s_".Length skip. I keep close + 1 as the start of the value, the fallback to text.Length, and the break when no ']' is found. The substring lengths stay in the form end − start and next − position. Each renamed local is used only inside its own method, so nothing else in the file or project should need updating. Still, I will check that the new names do not hide a field or parameter. start, end, position, next and close are common enough that a clash is worth ruling out in these methods.

Edge cases whose behaviour must stay the same: text with no markers, an empty tag or "Any", a tag found only through a fallback, a tag that is the last variant in the text, an empty variant where two markers are adjacent, a marker with no closing bracket, and duplicate tag names in the collector.

Tests should check outputs rather than internals. ExtractTagText should return the base text when no tag matches, return the correct slice for a middle tag and for the last tag, and resolve through a fallback. The dictionary builder should give the right "Any" entry and key/value pairs, and it should stop cleanly when a bracket is missing. The name collector should list each name once. If such tests already exist, they should pass without any edits.